When a device object is pointed at a different instance id, it keeps returning the old device's cached path, driver key, physical path, parent, manufacturer, product and address. The object should report the new device's information after its identity changes.

The device class caches several lookups in fields. The DriverKey getter, for example, calls DeviceHelper.GetDeviceNodeDriverKey only while driverKey is empty. Its comment says Load clears that cache only when the id is empty. Both ChangeId, which handles a new id, and the relocation path, which adopts D.InstanceId when IsSame matches, assign this.id and call Load. Because the id is non-empty at that point, the stale path, driverKey, physicalPath, parentId, manufacturer, product and address probably survive, and lazy getters keep returning the previous device's values.

I will reset these fields right before Load in both places. The string fields that lazy getters test go back to string.Empty, and parentId, manufacturer and product go back to null. That matches how they start out, which I still want to confirm, so each getter does a fresh lookup. I am leaving Load's own behaviour alone because it may also run at construction or in other flows where clearing is not wanted. I will update the DriverKey comment to match.

A test should change the id to a different device and check that DriverKey and the other properties reflect the new node. It should also check that setting the same id again leaves the object untouched.